The event handler lambdas in the feedback fragment's view setup name their event-args parameter `args1`, which reads like a leftover numbered duplicate and is inconsistent with the usual `(sender, args)` convention. Please tidy these names so the handlers for the not-this-time button, rating bar, map button and outlet text read cleanly. Behaviour must not change.

Several handlers are attached as lambdas with the parameters `(sender, args1)`: `notThisTimeButton.Click`, `userRating.RatingBarChange`, `_mapButton.Click` and `_feedbackOutletText.Click`. None of their bodies use the args parameter. The `1` suffix is unclear. It looks like it was added to avoid a clash with an outer `args`, but within these handlers the plain name is what a reader expects. I'll rename each to `args` and keep the bodies as they are.

The one thing to check is scope. C# forbids a lambda parameter that shadows a local or parameter in an enclosing scope. So before renaming I need to confirm that the enclosing method, probably an `OnCreateView`-style override or another setup method, has no parameter or local called `args`. If it does, the rename will not compile, and I would need a different name. Since the handlers never read the parameter, a discard such as `_` is another option, but I'll stay with `args` to match the surrounding convention. Other handlers further down the method may use the same pattern and should get the same rename. No tests are needed beyond the build succeeding, because the change is purely cosmetic.